Some local names in the codebase are vague or misleading. In the enemy break-apart code, the per-block texture is named `texture2`, which sits right beside an unrelated `texture`. Readers have to work out what each variable holds. Give these locals names that say what they hold, with behaviour unchanged.

In the enemy pixel-breakup loop, each iteration declares a `Texture2D texture2`. Only while `EnemyTextureList` lacks the enemy name does it build a 2x2 texture from `pixelList[i]` and add it to `textureList`. Right below, the position math uses `texture.Width` and `texture.Height`, where `texture` is the enemy's whole sprite. So `texture2` next to `texture` invites confusion about which is which. I'll rename it `blockTexture`, because each one is a single block of the broken enemy.

The rename is purely local. The variable never escapes the loop body except through `textureList.Add`, so nothing else references it. I'm keeping the scope and the declare-then-conditionally-assign shape exactly as they are. A larger restructure is tempting but belongs in a separate cleanup.

I'm doing the same kind of renaming in other files at the same time, such as the `color` flag on bullets and the `enemyBody` field in the shield. A test has nothing new to pin down here. The build compiling and the breakup visuals looking the same as before is enough.